The camera position enum in TorriMex.ServiceOperation.Camera only knows one name per door. Positions that arrive under other names, such as plain letters, inner/outer door wording or Chinese channel labels, cannot be mapped onto those doors. Several newer positions (access-control device, doors E and F, indoor, outdoor, a few "other" slots, phone cameras) have no value at all. Both kinds should resolve, with the right display description, so cameras in those positions can be handled and labelled.

Today each door has a single member: DoorA = 1 through DoorD = 4, with cash-room doors after them, and separate C = 21 and D = 22 members near the end. There is no member named A or B, and none for the outer/inner door or channel 1–4 names. Parsing one of those names by member name fails, and the new positions have no value to parse into. I'll add aliases that point at the existing door members instead of new numbers, so something stored as 1 still reads as DoorA. Same-value aliases mean Enum.GetName or ToString can return any one of the names sharing a value. So every alias gets the same Description as its target, keeping the description lookup stable whichever name comes back. The device alias for DEVICE is handled the same way.

The new positions continue after D at 23 through 32. I still need to check that nothing between the cash-room members and 21 already uses those numbers, and that the enum's underlying type can hold them. The same alias approach is being applied to other enums, and some view models now cast between DeviceTypeShow and DeviceType, so shared mapping code probably needs a look. Tests should check that each alias parses to its base value with the base description, and that 23–32 are defined.